The web SMS checker is supposed to call the sender every 30 minutes, but today it runs once and stops. If that send throws, it does not even wait before quitting. Outbound web SMS should keep going for as long as the app runs, and a failure should be logged without ending the checking.

Right now WebCheckere_Tick runs a single pass. It calls WebSMS.StartSend with a token that cancels itself after 60000 ms, then waits 30 * 60 * 1000 ms, then returns true. The try wraps both the send and the delay. So when StartSend throws, the error is logged and the method returns at once, without ever waiting. Either way, nothing in this method repeats. Whatever calls it would have to re-invoke it, and I'd still need to check whether any caller does. Going by the comments, the intent is a poll every 30 minutes.

I'll put the body inside an endless loop and narrow the try/catch to the StartSend call only. An exception, including the cancellation when the one-minute token fires, gets logged, and the loop still reaches the delay and tries again. With the loop in place, return true can no longer be reached, so it goes. The Task<bool> signature stays as it is. Because the task now never completes, I need to look at the callers and make sure nothing awaits its result. A test should check that a throwing StartSend is logged and that the loop keeps going after the delay.